The page's code for ignoring an issue and refreshing the UI from events is hard to read. It builds a callback delegate even when it is never used. It keeps the dialog's return value in a variable that nothing reads. It stores the "ignore until" date under the misleading name ignoreAction. It casts api before logging the tip. The code should read plainly and behave the same: same ignore date, same log entry, same UI refresh on the right thread.

In the event-driven refresh, a SetTextCallback called write is created on every call. It is only needed when Dispatcher.CheckAccess() is false and updateUIfromEvent has to be invoked at DispatcherPriority.Normal. When we are already on the UI thread the delegate goes unused. I'll build it inline at the Invoke call instead. Both branches behave as before. In the details path, the bool? from ud.ShowDialog() goes into showIgnore, and the method returns right after without reading it. Calling ShowDialog and dropping the result is clearer.

In the ignore path, the string built from dTempDate (today plus 150 years, month/day/year) is the date the issue stays ignored until, not an action. Renaming it to ignoreUntil makes the saveIgnoredIssue call read correctly. The format and the 150-year offset stay exactly as they are.

The cast to HP.ActiveSupportLibrary.Issues.IssueTasks before addHCSolutionToLog looks redundant. Dropping it only compiles if api's declared type exposes that method, probably through that same type. I need to check the field's declaration before relying on it. If it turns out to be a base type, the cast has to stay. The other pages get the same treatment in the same pass: inline delegates, clearer names, and no pointless round-trips through Enum.Parse or Convert.ToDateTime. A test should confirm three things. Ignoring an issue still passes the same date string to saveIgnoredIssue. It still logs a "Tip" entry with the symptom. A refresh raised off the UI thread still reaches updateUIfromEvent through the dispatcher.